Some UI tests cannot trust a single step of the test driver to show the screen the app will end up on. The payment-return tests pump the queue again until the thank-you or error text appears, and the information tests repeat commands until a list has rows or a message. The driver should run each command until the app settles, so tests read the final screen without private retry loops.

Two test classes carry their own waiting logic today. In this file, `WaitFor` calls `Do("")` once and then up to 20 more times until the screen contains the given text. The two payment-return tests use it after navigating to `order.ReturnUrl`, because the result message ("Ошибка при оплате!" or "Благодарим за оплату!") may come after an idle pause. `InformationTests` hides `Do` with a `new` version that keeps calling `base.Do("")` while a visible `ListView` has a null `ItemsSource` and no visible `MessagePanel` is shown, since a cache read shows no spinner. Both are symptoms of one problem: a single `Do` step returns before pending asynchronous UI work has finished. Each test class patches that with its own stop condition and its own limit of 20, which is brittle and easy to forget in a new test.

I want to fix this in the shared driver, probably in `AppTestBase.Do` or the session it drives, so that every command drains the UI queue, including work that resumes after an idle pause, before it returns the screen. Then both helpers go away, and the return tests just take the screen from `Do($"go …")` and assert the full message text. The drain needs a bound, or a clear failure, so a page that never settles cannot hang a test. I still need to check that `PasswordLoginOpensTheAccount` and the other tests keep passing once every step waits longer. The payment and information tests themselves become the regression checks that pin down the new behaviour.